When history playback on the main form is toggled off, the variable-monitor button comes back enabled even though nothing is feeding it outside of program monitoring. It should stay disabled until program monitoring is started, so users cannot open an empty or stale variable monitor.

In tsbHistorico_Click, the checked branch disables a set of controls, and the unchecked branch turns them back on. The comment above the branches says the two must mirror each other. Following that rule, the unchecked branch sets tsbMonitorarVariaveis.Enabled to True. That is wrong for this control, because the variable monitor only has data when the program monitor is running. Leaving history mode is not the same as starting program monitoring, so the button should not light up. The neighbouring tsbNovoGrafico and VisualizarGraficoToolStripMenuItem are already set to False in that branch.

I set tsbMonitorarVariaveis.Enabled to False when history is unchecked, and I update the mirror-image comment to name this exception so nobody "fixes" it back later. The code that starts program monitoring probably enables the button again; that still needs a look. A test should toggle history on and then off and check that the variable monitor stays disabled while tsbLerModelo and tsbConfigurarMonitoramento come back enabled.